The registry round-trip test writes a value under a freshly generated key on every run, so each run probably leaves one more stray entry behind. The test should use stable key names so reruns reuse the same entry and still check defaulting and persistence.

Right now the test builds its key as "LastVersion" plus a new Guid. It first asserts that ReadRegistryValue returns the "none" default, then writes "1.2.0", and then reads the value back through a second IRegistry from RegistryDIController.Kernel. The Guid makes the first read pass every time, but it also means every run writes under a key that is never used again. Unless TestEnvironment clears these values, which I still need to check, they pile up.

I want fixed names, but one fixed key cannot cover both checks. After the first run, a fixed "TestsLastVersion" would already hold "1.2.0", so the default assertion would fail. So I split the checks across two keys. The default check reads "TestsNeverWritten", which nothing writes. The round trip writes and reads back "TestsLastVersion", and a rerun just overwrites the same value. The test still has to pin down that a missing key yields the default and that a written value survives a separate resolve from the kernel. Once Guid is gone, the using System directive is unused and should be dropped.